The reflection wrapper classes around PropertyInfo, and their siblings for methods, fields, members, parameters, modules, types and assemblies, are full of accessors that store a result in a throwaway local (often `var val` or `retval`) and return it on the next line. Some also have a redundant `if (x == null) return null;`. The indentation there mixes tabs and spaces, so the code reads badly. I want these accessors to return their results directly, with exactly the same behaviour, so the wrappers are easier to read and review.

In this PropertyInfo wrapper, the PropertyType, DeclaringType and ReflectedType getters each cast the wrapped `_PropertyInfo` value to CType, put it in `val`, then return `val`. GetGetMethod and GetSetMethod, with and without `nonPublic`, do the same with `MemberInfo.Create<MethodInfoImpl>(...)`. The local does nothing: no check, no logging, no second use. It is noise, and the lines that touch it mix tab and space indentation. Other wrappers follow the same pattern. The parameter, module and assembly wrappers add a null check whose only effect is to return null, which is also what returning the value directly does.

I'm collapsing each of these into a single return of the expression. Another option would be to wrap the common "Create or null" shape in a shared helper, but Create is already that helper. A second layer would hide more than it saves. Keeping the calls inline also leaves each accessor's exception behaviour where it already is. In the module and type factories that use try/catch, the return stays inside the try, so a TargetInvocationException raised during wrapping is still caught and translated as before. The restriction check ahead of `Assembly.Create` in the module wrapper stays where it is.

The edge cases are null inputs, for example a property with no setter where GetSetMethod yields null. Create's handling of null then decides the result, just as it did when the value sat in a local, so nothing should change. A test should pin this down: a read-only property returns null from GetSetMethod, and PropertyType, DeclaringType and ReflectedType return the same CType objects as before. It should also check that an exception thrown by the wrapped call still reaches the caller, or is translated, in the same way as before.